Some test method names in the Hq.Tests suite use underscores (for example NewBundle_IsStoredOnce_AndSituationAnswersTheHighest), while the convention elsewhere is plain PascalCase. The mixed styles make the suite read inconsistently and can trip naming analyzers. Every affected test should be renamed to PascalCase with no underscores, and its behaviour should stay exactly as it is.

In this bundle test class, four tests break the convention by splitting phrases with underscores: NewBundle_IsStoredOnce_AndSituationAnswersTheHighest, BusyStore_GetsAnEmptyClosedList_AndAFailedImportClearsTheFlag, ClosedBatchList_AnswersUnapprovedBatchesWithoutRepeats and BatchBundle_IsStoredAndApproved. The command test class has the same problem in a different form, with snake_case names such as Command_reaches_its_branches_with_code_and_parameters. The fix is to join the words into PascalCase and keep every word in order, so each name still reads as the same sentence. I won't reword the names, because only the style is changing.

Only the method names change. The attributes, the InlineData rows, the parameters and the bodies stay exactly as they are, so the same cases run as before. These are test methods found by xUnit, and I expect nothing calls them by name, though I should search for any filter or script that matches the old names. In another file, a `using System.Linq;` directive is probably unused, so I'm dropping it as part of the same tidy-up. No new test is needed; the existing tests should still be discovered under their new names and pass as before.